The detail-page scraping routine is hard to read because its local variable names say the wrong thing. An element whose presence means "no detail data" is named as if it were a detail iframe. The photo link element is named after a phone value. A wait measured in seconds is named as milliseconds. One error name is reused for the missing-link, duplicate and exception messages. The list-paging code has the same problem with its wait values and its next-page button. I want names that match what each value holds, with no change in behaviour, so the next person can follow and fix the scraping logic safely.

In the detail loop, step 5 calls Driver.FindElementSafe and keeps the result in iframeGeneralDetail. When that element is non-null, the code logs DetailDataNotFound and removes the target from Session.Targets. So the element is really a marker that the detail is missing, and the iframe name sends a reader the wrong way. At step 12, telValue holds an element whose href goes into lead.Photo, which has nothing to do with a phone number. At step 22, randomizeMs comes from RandomNumber over IntervalDetailMin and IntervalDetailMax and is then multiplied by 1000 before Task.Delay. The value is in seconds, and the "Ms" suffix invites someone to drop the multiplication.

The name errorNoData is used four times. It fits the DetailDataNotFound case. It does not fit LinkToUserNotFound, DuplicateData, or the formatted exception text in the catch block. I want one neutral name, message, for every one of these log strings. Each string is only built and handed straight to AddLog, so a generic name is honest and reads the same in all four places. I rename iframeGeneralDetail to noDetailElement, telValue to photoElement, and randomizeMs to waitSeconds.

The paging routine has the same problem. Its delays are held in position, depth and row, which sound like coordinates or table data but are random waits in seconds. Its next-page button is called childElement. I rename these to waitSeconds for the list interval, waitBeforeClick and waitAfterClick for the two delays around the click, and nextPageButton for the button. Splitting the two paging waits by their place around ClickAsync makes the order clear. It also shows they use the same IntervalNextPage bounds, which the old names hid.

This stays a rename and nothing else. The selectors, the icon strings passed to AddLog, the stepIndex and index values, the string.Format patterns, the RemoveAll calls, and the multiplication by 1000 all stay exactly as they are. I leave the unreadable format string in the catch block alone and only change the variable that receives it. I am not restructuring the error paths into a shared helper. That would mix a behavioural refactor into a naming cleanup and make review harder.

The main compile risk with four declarations named message is C#'s rule against reusing a local name in a nested scope. The step 5 block, the step 8 block, and the duplicate-lead block inside the else branch look like siblings rather than nested scopes, and the catch block is separate from the try. Still, I need to check that nothing enclosing these blocks already declares message, waitSeconds, photoElement or noDetailElement elsewhere in the method. The same check applies in the paging routine. I should also search the project for other places that call the delay values position, depth or row, or reuse errorNoData, so the naming ends up consistent rather than half-done.

Since behaviour must not change, a test should check that a detail page with the no-data marker still logs DetailDataNotFound with the same step number and URL and removes the target. A duplicate lead and a missing user link should likewise still produce their same messages and removals. Delays should still scale the configured seconds by 1000. The paging path should still wait, log GoToPage, scroll, click and wait again, in that order. A clean build plus a short scraping run comparing log output before and after is probably the practical check.